Importing bills from Zoho stops at the first invoice whose own fetch returns an error text instead of invoice data, so every invoice listed after it is never imported. That one invoice should fail on its own, with the rest still imported.

PostBill fetches a single invoice with postData and passes the reply straight to JsonConvert.DeserializeObject. When the call fails, postData probably hands back an error text that is not JSON. The parser then throws, and the exception leaves PostBill before the existing null check can run. That check, on ds and ds.invoice, already returns DataNotFound for a reply with no invoice. The throw most likely ends the whole PostZohoBills loop, which I still need to confirm. The fix is to parse through ABConvert.JsonToDynamicObject. I still need to check that it returns null on unparseable text, so that bad input reaches the same DataNotFound path. I prefer that shared helper over wrapping this one call in a local try/catch, because it keeps parsing consistent with the rest of the code.

If an error body happens to be valid JSON, ds.invoice is null and the same path handles it. The doc comment needs to say that non-JSON error text also counts as "no invoice". The test should list a failing invoice first, answered with a 404, and check that the invoice after it is still imported.